LedgerStatementTests carries its own copy of the code that opens the ledger tab on a new purchase and finds its toolstrip. LedgerTabTests already has the same code. The two copies can drift apart, so the statement tests should use the ledger-tab test helpers and stop keeping their own.

Today LedgerStatementTests.OpenLedger clicks "mnuPage1" then "mnuLedger" inside a Using Dialogs block, then returns the single Ledger control on the page. Item looks for the first ToolStrip whose items contain "Split Check" and indexes it by name. LedgerTabTests has an OpenLedger(Bo As Purchase) with the same body and a Strip helper with the same lookup, but both are Private. If the menu names or the strip lookup change, one copy will probably get fixed and the other left stale.

I'll make OpenLedger and Strip Friend so other test classes in the assembly can call them. The statement tests' OpenLedger then calls LedgerTabTests.OpenLedger(Nothing), and Item calls LedgerTabTests.Strip(Ledger).Items(Name). Passing Nothing is fine as long as the helper's body never reads Bo, and the lines I can see don't. I keep the local wrappers so no call site has to change. The existing statement tests are the check: they should pass unchanged.